Faces and edges on an SBody, and bodies on an SModel, come back as untyped ArrayLists. That forces callers to cast every element, and it hands them the wrapper's own cached list, so a caller who edits the result changes what the next caller sees. Callers should get typed lists of SFace, SEdge and SBody that they can change without touching the cache. A body or model with no native counterpart should still return null.

Right now GetFaces and GetEdges build their ArrayList caches lazily. They do this only when the cache is null and nativeBody is set, filling it through NativeMethods.body_getface and body_getedge, and then return the cache itself. That leaks the internal list: whatever a caller adds or removes ends up in the cached topology. The return type is also untyped, so every consumer has to cast. SModel.GetBodies has the same shape and needs the same treatment.

I'll keep the ArrayList fields as the cache so the lazy native read stays the same, and change only what goes out. Each call returns a new List<SFace> or List<SEdge>, made with ToArray(typeof(...)) and typed from there. Switching the fields to generic lists would touch more code, and the callers would still get the shared instance. The null case stays: with no native body the field is still null, so the method returns null and not an empty list. Callers that used ArrayList members will probably need a look. Tests should check the element types and counts, that edits to a returned list don't show up on the next call, and that null still comes back without a native object.